Tests that save a game and then resume it, as a restart would, each repeat the same long block of teardown, profile reload, data load and scene rebuild. This duplication makes the tests harder to read and keep consistent. The wanted outcome is one shared way for tests to continue a saved game.

In the castle chapel puzzle test, after P.Save() I rebuild the session by hand. I remember P.Name, clear the scene, step one frame, reload profiles, point Player.currentPlayer back at the saved player, assert that P.LoadData() succeeds, build the "Game" scene, and run two frames. The GameSceneTests box-script test repeats the same sequence inside its loop. If the restart path ever changes, every copy has to change with it, so the sequence belongs in the GameScene test helpers next to NewGame and PickUpKey.

The helper captures the name itself, since the caller no longer needs it. In the GameSceneTests case the folder path can then take P.Name directly. I have the helper return whether LoadData succeeded rather than assert inside it, so each test keeps its own Assert.True at the call site. That way a load failure still shows up where it matters. The order of the steps has to stay exactly as it is: load the data before BuildScene, then advance two frames. Otherwise the restored close-up location and entity positions that the test checks afterwards could come out differently.